Several helpers have names like BaseObjectHolder, GameEnvironmentHolder and CursorCatalog that say nothing about their role. One marks "no object", one is the empty game environment, one reads a TypedException's message. Rename them so call sites read correctly and are easy to maintain.

In this file the constructor sets loadedObject to BaseObjectHolder.Value. The static fmDataContext starts out as GameEnvironmentHolder.Value until LoadGameData replaces it. The TypedException catch block passes the exception to CursorCatalog.Invoke to get the text for MessageBox.Show. Other code compares objects against BaseObjectHolder.Value with AreDifferentBaseObjects or IsSameObject. The staff editor's comment already treats that value as "nothing found", so its job is a sentinel for no object. CursorCatalog has nothing to do with cursors; it turns the exception into a message.

I rename these to NoBaseObject, NoGameEnvironment and TypedExceptionMessageReader. They are pure renames, so behaviour must not change. Every reference has to move with them, including comments that mention the old names. Other vague names go at the same time, such as LarkHolder to PlayerInjuryTypeReader and DuneCrestHolder to StaffByAddress. A clean build is the main check. A test could confirm that a failed record lookup still compares equal to NoBaseObject.Value, and that the TypedException path still shows the same message.